When a user edits the From address on an existing broadcast and saves, the change is silently ignored whenever the broadcast already has an EmailFrom stored. The edited From value should take effect, and the stored address should only be used when nothing was entered.

Right now, when building the broadcast to save, EmailFrom is chosen from a chain of fallbacks. The first is CurrentBroadcast.EmailFrom if it is non-empty. Next comes FromEmail, the value bound to the edit field. After that it falls back to the address parsed from UserSettingsEmail, which is parsed only if the value contains "@", and finally to empty. Because the stored value comes first, any broadcast that already has a sender can never have its sender changed through the form. The fix is to swap the first two checks so FromEmail wins when it is non-empty, and the stored address becomes the fallback. The user-settings and empty fallbacks stay as they are, and the comment above the expression needs rewording to match.

One edge case is that a user who clears the field gets the stored address back rather than an empty one. That seems acceptable. Tests should cover four cases: an edited value overriding a stored one, a stored value kept when FromEmail is empty, the settings email used when both are empty, and a settings value without "@" giving empty.